On the signup page, what the user types into the password field does not reliably reach the page's view model. Whatever reads the view model's Password, such as validation or the signup itself, can see an old or empty value. Every keystroke should be reflected there.

The code-behind already uses ViewModel in First_Text_Entry_Focused to clear ShowPleaseConfirmMFA, but this file has no typed accessor for it. The constructor that took a SignupPageViewModel and assigned BindingContext is going away from the other partial. So I'll add a private ViewModel property that casts BindingContext to SignupPageViewModel. That cast throws if BindingContext is of another type, and gives null if BindingContext is null. Anything that touches ViewModel must therefore run only after the context is set, and I still need to check where BindingContext gets assigned once that constructor is gone. The password Entry does bind Text to Password. Rather than relying on that binding alone, I'll add a TextChanged handler that writes e.NewTextValue straight into ViewModel.Password.

The other partial keeps the password entry in SignupPasswordEntry. The handler still has to be subscribed to that entry's TextChanged. NewTextValue may be null or empty when the field is cleared, so Password has to accept that. A test should check that typing, editing and clearing the password field each leave Password equal to the field's current text.